The document-control view model no longer compiles against the shared models and services. The object-type enum used for navigation items now calls its members FOLDERS and DOCUMENTS, and the project service's background fetch takes an extra argument. Several using directives also appear stale. The goal is a view model that builds again and keeps its current behaviour: opening a project still starts the background fetch, and navigating to a folder or document still records the same last-visited entries.

Right now the navigation code switches on `(DocControlObjectType)navItem.ObjectTypeId` using the `Folder` and `Document` members. For a folder it stores the parent folder id under `DocumentNavParams.LastVisitedFolder`, falling back to 0 when `FolderId` is null. For a document it stores `ParentId` and keeps the document id so the tab button reopens it. The shared enum's members are now `FOLDERS` and `DOCUMENTS`, and the sibling view models switch on those names. So I only rename the case labels and leave the bodies as they are, including the 0 fallback and the comment saying other object types add nothing.

`ProjectService.StartBackgroundFetch(ProjectIdentifier)` needs a second argument. I'll pass `false`, but I still need to check what that flag means in the service. The comment says the fetch starts after the blocking pull, so the project is already stored locally. The flag probably relates to that, for example whether a fresh pull is forced, and `false` has to match today's behaviour.

I'll also give `n` a default of 1 in `GetUniqueDisambiguatedName`. Its comment already describes starting at "Plan (1).pdf", so callers can leave the counter out. Recursive calls that pass a higher `n` must keep working unchanged. The usings for DralaRix exceptions, the validation namespaces, the service interfaces and the popup models probably have no remaining references, and the build will confirm that once they go. Tests should check the folder case, including a null `FolderId` giving 0, the document case using `ParentId`, and that a name clash with "Plan.pdf" yields "Plan (1).pdf" and then "Plan (2).pdf".